The genetic-algorithm training is slow because every generation re-scores every individual. Elites carried over from earlier generations are trained again, and the final pick scores the whole population once more. Each distinct individual should be scored only once, with the same result as now.

Right now each generation sorts the population with `OrderBy(w => Fitness(w, maxEpochsGa))`, and `Fitness` runs a training pass of `maxEpochsGa` epochs. When `isElitist` is set, the top `Math.Max(1, populationSize / 2)` individuals are copied into `next` unchanged, so they get trained again in the following generation. After the loop, the last population is sorted a second time just to take the best. Because training from given weights is deterministic, all that repeated work produces numbers we already have.

I'll keep a dictionary from weight array to fitness, scoped to this training run, and wrap it in a `fitnessOf` function that both `OrderBy` calls use. A `Dictionary<double[], double>` compares keys by reference, which is what I want here: a carried-over elite is the same array object. This only works if crossover and mutation always make new arrays and never change one in place. I still need to check that, and also confirm that `Fitness` really uses no randomness. The cache grows by about one entry per child, which is fine. A test should count calls to `Fitness`, expecting one per distinct array, and check that the chosen `weights` match what the uncached version would pick.